Several local variables and one event-args field in the report designer have cryptic names: `tr`, `ee`, and `cp` on `GrabClickEventArgs`. Readers can't tell what they hold without tracing types. Rename them to say what they mean, so the section-swap, selection-gathering, and grab-click code reads clearly. Behaviour must not change.

In the section swap helper, `tr` holds the `SectionInfo` that was at index `to` while it is exchanged with the one at `from`. I'll call it `toSection`. In the loop that gathers selected controls from each `DesignSurface`, `ee` is each `ReportDesignSite.IControlHolder` pulled from `selectionState`. `holder` says that plainly. The `cp` field on `GrabClickEventArgs` carries the `MouseEventArgs` passed to its constructor, so `mouseArgs` fits. These are pure renames, and nothing about the swap order, the loop bounds or the `bClick` branch changes.

The field rename is the one with reach, since it is public within the nested internal class. I have to update the constructor assignment in the class's own file and the reader in the grab-click handler that passes it to `ProcessMouseEvent`. I still need to search the project for any other `.cp` readers on these args before building. No new test is really needed: a clean compile shows every reference was caught, and the existing designer behaviour for swapping sections and grab clicks should stay the same.